When a VM already has a per-VM Storage DRS entry on a storage pod that does not match the request, the code re-sends it as an "add" operation instead of updating it. This duplicates or conflicts with the existing entry. Existing entries should be updated in place so that reconfiguring a VM's storage DRS settings works reliably.

The method looks up the existing per-VM Storage DRS config with GetVmDrsConfig. If that entry already has enabled set to false and no behavior override, it logs and does nothing. Otherwise it builds a StorageDrsVmConfigSpec and always sets its operation to ArrayUpdateOperation.add. That includes the case where vmDrsConfig is non-null, which means an entry for the VM already exists. Adding an entry that is already present is the wrong array operation. The server probably rejects it, or the request fails to apply, so a VM with an existing enabled or overridden entry can never be switched to disabled.

The fix is to choose the operation from whether vmDrsConfig is null. If an entry exists I use edit, otherwise add. I don't want to remove the entry and re-add it, because two operations are more fragile than one edit. The comment above the early-return check also needs updating, since it currently says existing entries are re-sent as "add". A test should cover three cases: no existing entry sends add, a mismatching existing entry sends edit, and a matching entry sends nothing.